When a challenge group that is already active is told again to stay active, its action animation stops instead of continuing to run. Re-activating an active group should leave the animation running. Cleanup should also not fail when the missions holder was never set.

Right now the activation method sets the tooltip's IsActive and then starts _actionActivator only when isActive is true and the activator hasn't started yet. Every other case falls through to Stop(). That includes isActive being true while the activator is already running, so a redundant "stay active" call kills the animation. The existing comment even says this happens, but it isn't the behaviour anyone wants. I'll branch on isActive alone. Inside that branch I'll start the activator only if it isn't already started, and then return. Stop() then runs only when the group is going inactive, and I'll reword the comment to say so. Merging the Started test into the inactive path would be less clear.

Separately, the disposal routine calls _missionsHolder.RemoveAllChildren() directly. If cleanup runs before the holder is assigned, that call probably throws, so I'll make it null-conditional. Tests should check three things: calling activate twice with true keeps the activator running, false stops it, and cleanup with a null holder doesn't throw.